The client fails intermittently when several messages go out close together. A clipboard push or file send that overlaps a heartbeat ping or the room join can fail with an error from the WebSocket. After a reconnect, the heartbeat from the old connection keeps pinging alongside the new one. Calling Connect twice in quick succession can start a loop that watches the wrong cancellation. The connecting state also lingers after the socket is open. I want sends to stop colliding, one heartbeat per live connection, and reconnects that clean up after themselves, so syncing stays reliable.

Right now every outgoing message calls `ws.SendAsync` directly on the shared field: the join packet in `ConnectLoop`, the ping in `HeartbeatLoop`, the clip push, and the file packet. `ClientWebSocket` allows only one outstanding send at a time. A ping firing while a large file packet is still being written, or a clip push landing during the join, throws and loses that message. The clip and file sends pass `CancellationToken.None` and the others pass the connection token, so nothing coordinates them.

I want one private path that every send goes through, guarded by a `SemaphoreSlim(1, 1)`. A plain `lock` can't be held across an `await`. A full outgoing queue with its own pump task would work but adds a second loop to start and stop on every reconnect, which is more than this needs. The semaphore keeps each call site's existing token. Join and ping wait with the connection token, so `Disconnect` releases them while they queue. Clip and file pushes keep `None`, so they still are not cancelled mid-send, as the comment there intends. `WaitAsync` has to sit outside the `try`, because a cancelled wait must not call `Release` on a slot it never took. The helper reads `ws` only after acquiring the slot, so a send that was waiting goes to whatever socket is current by then.

The heartbeat problem is separate. `HeartbeatLoop` checks only the token and `IsConnected`, and it sends on the `ws` field. When `ConnectLoop` reconnects inside the same token, it starts a new heartbeat, but the old loop sees a connected `ws` again and keeps going. That leaves two or more pingers on one socket. I'll have each loop capture the socket it was started for and exit once `ws` no longer refers to it. I check this in the loop condition and again after the 20-second delay, since the swap usually happens during that wait. On the same reconnect path, each attempt creates a new `ClientWebSocket` and never disposes the old one, so I dispose the previous instance before replacing it.

In `Connect`, the lambda passed to `Task.Factory.StartNew` reads `cts.Token` when the task runs, not when it is queued. If `Disconnect` nulls the field or a second `Connect` replaces it first, the loop either throws or runs against the newer source and cannot be stopped by cancelling its own. Reading the token into a local before starting fixes this.

`IsConnecting` also needs clearing at the moment the socket reports `Open`, alongside the "Connected" status event. I'll still look at where else the flag is set and read, to confirm nothing depends on it staying true through the join.

Tests should pin down several behaviours. Firing a clip push and a file send concurrently with a ping must send all of them whole, without an `InvalidOperationException`. After a forced reconnect, only one heartbeat loop should keep sending. `Disconnect` while a join or ping is waiting for the send slot must cancel cleanly and leave the semaphore usable for the next connection. Two back-to-back `Connect` calls should leave the first loop ending on its own cancelled token rather than a null reference.